Protect on/off indications in the in/out protect block panels come out wrong. A bit from one status word lights indicators that belong to other words or to other blocks. Each panel should show only its own protects' states, each taken from the correct bit of its own word.

Today the code reads a 32-bit word `purebits` per index `ind` and sets `number = ind << 5`. It then loops `j` from `number` to the end of `ProtectList` and tests bit `j - number`. For protects past the 32 that belong to this word, the shift count reaches 32 or more. C# masks an int shift count to five bits, so those protects re-read lower bits of the same word and get set spuriously. The loop also never checks which block a protect's `OnOffIndicationVD` belongs to. A protect whose indication lives in another block still ORs `1 << Index` into this block's `allbits`, and that `Index` means something else in this panel.

I'll bound the loop to `j < number + 32` and keep the existing `ProtectList.Count` bound. I'll also require `OnOffIndicationVD.Owner.Owner == m_InOutProtectBlocks[i]` next to the existing null check. I'm assuming the owner chain leads from the indication to its block; that still needs a look. Masking the shift alone wouldn't fix cross-block bleed, so both conditions are needed. A test should cover a list longer than 32 protects across two words and two blocks, and check that each panel's bits reflect only its own word and its own protects.